When a receipt cannot be cancelled (storno), the cancellation dialog does not reliably show the "receipt cannot be cancelled" error and does not close. The failure found inside the UI update is effectively ignored. The user should always see the error and the dialog should abort and close.

The receipt-cancellation path posts a delegate through BazenObjekata.ProvjeraBeginInvoke. Inside that delegate, one branch sets the captured local error to true, and the delegate then focuses tbRazlog. Right after posting it, the method checks if(error) to post a second delegate that shows Resource.racunNijeMoguceStornirati. BeginInvoke is asynchronous, so that check almost certainly runs before the first delegate has executed. It reads a stale false, and a failure detected inside the delegate never reaches the user. I could switch to a synchronous Invoke, but that risks blocking or deadlocking against the UI thread, so I'd rather keep the call asynchronous.

My plan is to handle the error at the point where it is known. Inside the delegate, after focusing tbRazlog, if error is set I show the same message box, set DialogResult to Abort and call Close(). The outer check then becomes a plain else of the preceding condition, keeping the existing error invoke for the path where the first delegate is never posted. Before relying on that, I need to confirm that nothing earlier in the method sets error before this point, because that case would no longer be caught.

A test should confirm that a receipt which fails inside the delegate shows exactly one error message and closes the dialog with Abort. It should also confirm that a successful receipt leaves the dialog open with focus on tbRazlog.